Some local names in the Fristenwaechter deadline code say nothing about what they hold, and one of them is misleading. The SHA-256 result in Kennung is called "treffer". The patient parameter of Anlegen is called "ex". The parsed source dates in the verordnung, genehmigung and evaluation checks are called dbd, dbe and db. Readers have to work out each meaning from context, and that invites mistakes when someone adds a new deadline kind. The names should say what each value is. Ids, task texts and tick-off behaviour must stay exactly as they are.

Fristenwaechter builds tasks from deadlines and ticks them off later. Kennung hashes a fixed prefix plus the source string with SHA-256. It keeps the first 16 bytes and sets version and variant bits, so the same source always yields the same Guid. That lets Anlegen recognise a task from an earlier run. Anlegen takes a source, category, title, due date, an optional patient, an optional responsible person and a note. It skips sources already in vorhanden and otherwise records a Termin with PatientId taken from the patient. The tick-off switch splits the source into parts. Each case then parses a date and compares it against the patient's prescriptions or care plan.

The logic is fine; the names are the problem. The hash result is called "treffer", which reads like "match" and suggests a lookup result rather than a digest. The patient parameter is "ex", which says nothing about what it holds and is easy to misread. In the switch, "dbd", "dbe" and "db" are three near-identical abbreviations for dates with different meanings. In "verordnung" the date is the prescription end the task was made for. In "genehmigung" it is the prescription start. In "evaluation" it is the previous review date. The comments explain this, but the names should carry it themselves.

I am choosing a plain rename over restructuring. Extracting each case into its own method, or parsing the date once before the switch, would be tempting. But the cases differ in index and guard: verordnung and genehmigung check teile.Length and read teile[3], while evaluation reads teile[2]. Merging them risks changing behaviour. So the work is limited to names. "treffer" becomes "hash" and "ex" becomes "patient". The switch dates become "verordnungsEnde", "verordnungsBeginn" and "evaluation". The same cleanup applies in the other services that change alongside. A tuple field in the sync store is misnamed "blob" though it holds the PC name. A flag called "nurMorgen" really means "has a time range". Nullable-to-double lambdas spell out a conversion the compiler already does. A raw tab index 4 is replaced by a named reiter constant.

The edge cases are about not shifting meaning. The string literal "PflegeApp-Frist:" and the 16-byte copy must stay untouched, or every existing task id changes and duplicates appear on the next run. Renaming the Anlegen parameter to "patient" needs a check that no enclosing variable named "patient" is being shadowed or captured differently. Local functions may read outer locals, and the name must not collide. The comparisons stay as they are: strictly later for verordnung and evaluation, exact equality plus Genehmigt for genehmigung. The out variables keep their scope inside each case, and "evaluation" does not clash with the pattern variable "ne".

Callers of Anlegen pass arguments positionally, probably everywhere, but I should search for any named-argument call using "ex:". That would stop compiling and needs updating. Nothing else in this file has to change.

A test should pin down that Kennung returns the same Guid for a known source before and after. Its version nibble and variant bits should match what the comment describes. For tick-off, I would cover three cases. A verordnung task is ticked only when a matching entry is open or ends after the source date. A genehmigung task is ticked only for an exact start date with Genehmigt set. An evaluation task is ticked only when the next evaluation lies past the source date and stays open when it is cleared.